Test setup that hands a board tile to a player keeps being written out by hand. BoardTests repeats the owner and value calls inline, and RulesTests has its own private copy of the same logic. Tile setup should be one shared step in the Play test harness, so both suites state it in one line.

Right now RulesTests keeps a private static Own that calls PakeistiLangelioZaideja, PakeistiLangelioReiksme and PakeistiLangelioPapildomaReiksme on the game controller. BoardTests cannot use it, so its tests spell out the owner and value calls themselves, sometimes in a loop over tiles 2 to 12 and sometimes in pairs. Moving the helper into the static Play class, next to Tile and Player, lets both suites share it. I keep the same signature, with extra defaulting to 0, and keep it going through the controller the way a choice does rather than writing to LagngelioReiksmes fields directly.

One behavioural point: the BoardTests sites that set only owner and value will now also set the extra value to 0. That is probably harmless on a fresh game, but I should look at PakeistiLangelioPapildomaReiksme for side effects. The tile 5 setup that passes an extra of 1 keeps its explicit value. RulesTests then calls Play.Own. The existing assertions on money, owners and points should still pass unchanged.